The deadlock checker hard-codes the special event names "init" and "τ", both when starting the search and when printing the counterexample trace. If those names are ever changed centrally, the checker silently breaks. The checker should use the shared event-name definitions, so every model checker agrees on these names.

Right now the deadlock checker builds its initial VM with the literal "init". The counterexample printer compares vm.Event against "init" to start the trace and against "τ" to skip internal steps. The SCC code in the other checker has the same problem with "terminate" and "τ". These literals duplicate names that Event and ProcessBase should own. If one side changes, the trace printing misbehaves and nothing fails to compile. So I am switching to Event.INIT_EVENT_NAME and Event.TAU_STRING here, and to ProcessBase.TERMINATION and Event.TAU_STRING in the SCC event collection.

I still need to confirm those constants hold exactly "init", "τ" and "terminate". If they do, behaviour stays the same. The "τ" character in particular has to match byte for byte. Other checkers probably have similar literals, so I'll search for them. A test should run a deadlocking process and assert that the printed trace begins with the init name and contains no τ steps.